An opened project must survive a round trip through the BinaryFormatter. Its zones and rooms must come back intact, for example the "Kitchen" room in the single zone. Its volatile material list must come back empty. Any copy or clipboard path built on the formatter depends on this, so it needs a test.

The existing test opens a saved project and checks its contents: room heat-loss entities, the floor covering emittance and the single material's quantity of 4. Nothing yet checks that the opened Project object can pass through the .NET serialization formatter. The zone and room graph, or the transient material state, could break there without the file-based save/load path noticing. I want to serialize the already-opened instance and not build a fresh one, because the opened object is the one carrying real loaded state.

The test should write the project with BinaryFormatter into a MemoryStream, rewind it and deserialize it back to a Project. It then asserts that ZoneList has exactly one zone, with exactly one room named "Kitchen". It also asserts that VolatileMaterials is empty, which probably means that member is meant not to carry over. Only a using for System.Runtime.Serialization.Formatters.Binary is needed. Whether Project and everything it references is marked serializable still needs a look; the test will expose it if not.